The MainPage code-behind and the pages around it are hard to read because many signatures spell out full namespaces. Examples are System.Threading.Tasks.Task, System.Collections.Generic.IReadOnlyList and global::-prefixed types, and some places use String or Boolean instead of the C# keywords. SendVoiceConnectAsync also ends with a redundant await of an already-completed task. I want these files to read like ordinary C#: short type names, keyword aliases and no dead statements. The app's behaviour must not change, so this is purely a readability pass that makes future edits and reviews easier.

In this file, the methods Window_FilesDropped, both UploadAttachmentAsync overloads, EnsureVoiceWebAsync, JoinVoiceWebAsync and SendVoiceConnectAsync all use fully qualified names for Task and IReadOnlyList. Elsewhere in the project the same noise shows up as global::Jalderia.App.Pages.MainPage, Microsoft.UI.Xaml.Controls.ComboBox, System.ValueTuple, System.Linq.Enumerable.FirstOrDefault called as a static, String and Boolean, and meaningless parameter names like b and c. The code gets nothing from any of this. It only makes the signatures long and uneven. I want to shorten the names to Task, IReadOnlyList, ComboBox and so on, use tuple syntax and the string/bool keywords, call FirstOrDefault as an extension method, and give the click handlers conventional parameter names.

The one change that is more than a rename is the trailing `await System.Threading.Tasks.Task.CompletedTask` in SendVoiceConnectAsync. The method already awaits EnsureVoiceWebAsync earlier on, so it stays a real async method without that line and there is no "async without await" warning to silence. Awaiting a completed task adds nothing after PostWebMessageAsJson, so I drop it rather than keep it for symmetry.

The risk is name resolution rather than behaviour. Each short name depends on the right using directives, or implicit usings, being in scope in every file I touch. I still need to check that System.Threading.Tasks, System.Collections.Generic and System.Linq are covered. ComboBox and RoutedEventArgs must resolve to the Microsoft.UI.Xaml types and not to something ambiguous, and Task must not clash with another type called Task. The nested scope classes refer to MainPage and MessageActionsScope by their short names, and those should still resolve to the enclosing types. There is no new behaviour to test. What matters is that the project builds without new ambiguity errors or warnings, and that drag-drop attachment, voice join and connect, and the message action buttons still work as they did before.